The Loading stage is only exercised in isolation, by a test that hand-wires the Logo stage to jump into it. In the real game, picking a level from gameplay's motion bar goes straight to the destination and never passes through Loading. Choosing a level should route through Loading and then arrive at the chosen level, keeping the same character, camera and start rotation.

Today GamePlayStage's termination info sets "Next" to the destination itself, so the Loading stage is bypassed in actual play. The only coverage of Loading is the StageFlowTests Loading case. It forces LogoStage.NextStage to "Loading" and injects "Destination" and "StartRotation" through a StageTerminateEvent handler, then checks that MainMenu loads with the camera wrapper at 90 degrees. That proves the stage works when fed by hand, but not that the game ever reaches it. Once gameplay sets "Next" to the loading scene and passes the real target as "Destination", the flow gets exercised for real, and this artificial test becomes redundant.

I will drop it here. The replacement belongs in MenuTests. It should play through, turn the motion bar, wait for "Loading" and then "MainMenu", and confirm that Character, Camera and the MainCameraWrapper rotation all survive the hop. The "Loading" level also has to be registered in Program.